When a TCP fiscal device is switched off or unreachable, each failed open or reconnect attempt leaves a socket behind. The earlier socket is never disposed, so retries pile up open handles. Every failed attempt should release its socket before the next try starts.

Right now, in the non-HTTP branch, Open overwrites tcpClient with a fresh TcpClient and then calls Connect. It never disposes the instance that was there, whether that came from construction or from an earlier failed Connect. In Close, tcpClient.Close() only runs inside the inner block next to the clientStream handling. If that block is skipped, probably because the client never connected, the socket stays open. Reconnecting to a dead device therefore leaks one socket per try.

My plan is to close any existing client just before creating a new one in Open, using a null-conditional call. In Close, I will move tcpClient.Close() out of the inner block so it always runs, then set tcpClient to null. Setting it to null keeps Open's close from hitting an object that is already disposed. I still need to check that the outer guard in Close handles the case where tcpClient is already null.

Alongside this, the Maria code should rethrow once its retries are used up, so failures are no longer swallowed. It should also detach DataReceived before attaching it, so handlers do not stack up.

For the test, I will take a port that refuses connections. I will capture the client's socket after construction and again after a failed Open. Then I will assert that both sockets are disposed after a failed Reconnect.